The settings tests that change the app language open the note "Nota" in a fragile way. They take the first item out of the notes list by hand, and one of them does this without waiting for the row to exist. This can fail on timing. The English-language test also never checks that the note rows themselves show translated text. Both tests should open the note reliably by its name, and the language test should confirm that the list rows are localized.

In both settings tests, after cancelling the config page and returning to MainPage, the code finds NotesListView and sets SelectedItem to the first object of ItemsSource. One test first pumps until ItemViews.Count is 1. The other does not, so it relies on the list already being filled. The shared harness's Pick is changing to pump until a single row whose first label ends with the note name appears, and only then selects its BindingContext. The editor tests are also moving from their own OpenNote helper to Pick. Using Pick("Nota") here removes the duplicated wait-and-select code and the unguarded path. It also selects by name instead of by position, which stays correct if the list ever holds more than one entry. I keep selection through the real list rather than calling page internals, so the path still matches what a user does.

With the English culture active, I also want to check the row's second label, Children[1] of the first item view, against english.RegularFile. The title, sync and button texts are already checked, but the per-row file-kind text is not. This assumes the row layout keeps the name label at index 0 and the kind label at index 1, the same shape the harness's ListedNotes and Pick rely on for index 0. After picking, the existing waits for the reader text "texto" and for EditorPage stay as they are.